Report binding objects only work when the model object behind them is a UbiTransactable. Every call site casts the model interface to that class before SetBusinessObject. An implementation that is not a UbiTransactable either throws InvalidCastException during report enumeration or quietly binds null. Binding objects should accept the model interfaces directly, so reports work for any implementation of those interfaces.

Across the report binding objects, each child or linked model object (DSN history and penibilite items, lieu de travail, DADSU, pieces, salarie, etablissements, organismes and so on) is wrapped in a new binding object. It is then handed over through SetBusinessObject after a cast to UbiTransactable. The explicit casts throw if the runtime object is not a UbiTransactable. The `as` casts used for pieces and PassationPiece are worse: they pass null and hide the mismatch. The root cause is that SetBusinessObject, probably on the shared binding base class, takes the concrete transactable base rather than the model interface.

I could guard each call with a type check, but that only swaps an exception for a missing row. Instead I'll make SetBusinessObject accept the interface-typed object and drop every cast, here and in the other report helpers. The null checks before binding stay as they are. The comments that explain or warn about the cast, including the one in the DSN history loop, become stale and need rewording. A test should bind a model implementation that is not a UbiTransactable and check that its properties read back. It should also confirm that existing UbiTransactable-based objects bind exactly as before.